When form attributes are read back from the database, an attribute column that exists in the row but holds no value still ends up in the attributes dictionary, as a null entry. The dictionary should only hold attributes that actually have a value. Code and callers that check for an attribute's presence should not find empty ones. Reopening a saved, password-protected card file into the same database should give back a correct table and form.

Right now the loader decides whether to copy each attribute (Title, Category, Main, ImagePath, Date1, Date2) with row.ContainsKey on the matching Firebird.str_attr_* column. The query probably always returns those columns, so the key is present even when the stored value is NULL. Every attribute then gets written into the dictionary, often as null. Anything downstream that treats "key present" as "attribute set" then sees a null string. I want to test the value itself, row[...] != null, so that only real values land in the dictionary. Before relying on that, I still need to check that the row's indexer returns null for a DB NULL and does not throw for a missing column. If it is a plain dictionary lookup, a missing column would throw.

To cover this, the card-file tests should save and reopen into one database instead of a separate work database. The helper that saves the file drops the original table so that reopening recreates it. The tests should then pin down that the reopened FirebirdTableFile keeps its password, its count, its field data and its two form parts. The wrong-password path should still show the expected dialogs.